Two problems in the snippet library. Searching for text that appears in a snippet's code does not find it reliably, even though the search is meant to cover code content. Opening a snippet's details also goes wrong whenever a snippet draft is open for it. If the draft still matches the saved code, a perfectly good snippet is shown as "这是一个空代码片段" with copy and enqueue disabled. An empty snippet whose draft already holds new code is also still treated as empty. The preview, search and buttons should reflect the snippet's real code.

The search filter builds its last comparison from a conditional. When HasUsableFavoriteContent(item) is true it takes item.Content, and otherwise item.Preview, then calls IndexOf on the result. Everywhere else, item.Content is treated as an object with a Text property; the detail view, for example, splits item.Content.Text. So the search compares against the content object and not its text, which probably does not match what users typed. The fix is to take item.Content.Text in that branch. The Preview fallback with ?? "" stays as it is.

The detail view has the bigger problem. It sets usableContent to HasUsableFavoriteContent(item) AND (no draft, or the draft's lines differ from the item's text). Read literally, this marks a snippet with usable content as unusable exactly when an open snippet draft holds the same lines as the saved content. That is backwards. An untouched draft is the normal case right after opening an editor, and it makes a real snippet show the empty placeholder, disable copy and enqueue, and show the "请先编辑此片段的标题和代码" tooltip. The same AND also ignores the opposite case: an item with no usable content whose draft already has different lines still shows as empty.

What I want is an OR. Content is usable if the item itself has usable content, or if there is a snippet draft (localDraft, taken from favoriteContentDrafts only when IsSnippet) whose lines differ from the saved text. I keep the existing line comparison, splitting on CRLF, LF and CR and comparing against Document.Lines mapped through ToText(), so that line-ending differences alone do not count as a change. I also rewrite the explanatory comment so it states the new rule and not the inverted one.

The OR changes one precondition. Before, HasUsableFavoriteContent was checked first, so the split only ran when content was usable. Now the split runs only when the item lacks usable content and a snippet draft is open, and item.Content may then be null. So I read it as item.Content?.Text ?? "". With an empty string the split yields a single empty line, so a draft holding just one blank line still counts as unchanged and the snippet stays empty. That seems right. Rendering code later in this method probably reads item.Content and may still assume it is non-null when only the draft makes the snippet usable. That path needs a look before I finish.

Tests should cover these cases:
- A search term that appears only in a snippet's code text finds that snippet.
- A snippet with saved content and an identical open draft shows its preview with copy and enqueue enabled.
- An empty snippet with no draft shows the placeholder, with edit and remove still enabled.
- An empty snippet whose draft has real lines is treated as usable.
- A draft that differs from saved content only in line endings is not counted as different.